The application is gaining several new features: an MCP server that lets an AI client pair with and work on a project, clipboard handling for keywords and signatures, a customer legacy list, highlighting of running nodes and branches, and project snapshots. The German language resources have no entries for the status messages, info texts and confirmation prompts these features show. Without them, the features have no text to display, and users cannot tell what an AI client wants to do before they allow it. Please add the missing German message and prompt texts to the language handler.

The message section of this LanguageHandler partial class currently ends with the maintenance dialog proxy-check results. Fields there are plain public strings with German defaults, for example T_MaintenanceDialogProxyCheckSuccessDirect. The new features need a set of runtime messages that have nowhere to live yet. These include confirmations that keywords or a signature went to the clipboard, feedback when a customer legacy list is created or its inputs are missing, status-bar notices about the MCP listener and instance selection, and above all the confirmation prompts shown before an AI client shows, renames, moves, copies, inserts, reconfigures, reads or executes nodes.

I am adding these as one block at the end of the class, under a comment naming the feature group. The sibling sections for tooltips, labels, dialog titles and questions get blocks under the same heading, which keeps the additions easy to find across files. The values carry a leading "@", as the existing entries in those other sections do. The proxy-check texts just above have no "@", so the marker probably flags text that still needs review or translation. I am keeping it consistent with the rest of the new block.

Placeholder discipline is the main risk. The T1_, T2_ and T3_ prefixes give the argument count, except T1_McpSetColumnMappingReordered, which has no placeholder, so T3_CustomerLegacyListCreated takes name, count and path. Many prompt texts still carry a plain T_ prefix while using several placeholders, such as T_McpSetImportMappingPrompt with indices up to {5}. Callers must follow the text, not the name, and that needs a look when I wire them up. Paired prompts deliberately share one index layout. The NoResults variants skip the discarded-results index, for example {3} in T_McpSetFilterPromptNoResults. That lets the caller build one argument array and only choose the template. T_McpExecuteWithDependencies begins with a space because it is spliced into the {2} slot of the execute prompts, or the {3} slot of T_McpExecuteBranchPromptKeep. The move, subnode and mapping-mode fragments are short words that fill slots in the larger prompts.

Some texts are composable suffixes rather than full sentences, such as T1_McpSetFilterRowsDropped, T_McpSetImportMappingSchema and T1_McpSetColumnMappingStep. The trailing placeholder in the set-parameter, filter, mapping and statistics prompts is meant to receive these joined details. When there are none, it probably receives an empty string, so the prompt still reads cleanly.

Beyond this class, the code that raises these messages must reference the new fields, and the other language handlers probably need matching entries so lookups do not fall back or fail. The tooltip, label, dialog and question texts belong to their own sections, not this one.

A test should check that every new field is non-empty. It should format each text with the number of arguments its callers pass, without a FormatException. Each pair of with-results and no-results variants should accept the same argument array. The reflection-based path lookup, search and substitution should also find the new fields like any other entry in this class.